TcpAuthRequest still takes the old Sentinel and MiniObject types in its constructor and reads the old HasCurrent member of SomeRegistry. Other function classes across FlexCel.Core now take TracedNode and AuthorityFake, and the counter is now reached through TypeRole. TcpAuthRequest needs to match so that it builds and its counting behaves the same as before.

TcpAuthRequest derives from BoolConstant and passes 2 plus its two arguments to the base constructor. It counts into SomeRegistry: ReadIdent adds one for each single value, whatever it holds. MakeVariable adds Predecessors minus Surrounding for a range, but only when IsPrimary.SetMargins(null) returns true. ForApplication returns the count as a double. Sibling classes such as LeafReal32, ObjectId and EchoModel now take TracedNode and AuthorityFake, which probably means BoolConstant's constructor expects those types too. The registry counter this class uses is now reached as TypeRole, so the current code probably no longer compiles.

I only change the types and the counter's member name. The constructor takes TracedNode and AuthorityFake, and all three counter accesses use TypeRole instead of HasCurrent. The arithmetic, the SetMargins condition and the double conversion stay exactly as they are. I will still check that BoolConstant's constructor signature lines up. A test should confirm that single values add one each, that a range adds its span only when SetMargins(null) returns true, and that the result comes back as a double.